The code that builds the document's leading pages uses two variables whose names say the wrong thing. The one named `wdLine` actually holds a page-break type. The one named `wdPage` is a bare `0` that is passed as a collapse direction. Anyone reading or changing this block has to rely on a comment to learn what `0` means. They also have to notice that "line" really means "page". The wish is for these values to name what they are, while the generated document stays exactly the same.

Right now the method makes two object variables, because `Collapse` and `InsertBreak` take their arguments by reference. `wdLine` is set to `WdBreakType.wdPageBreak`, and `wdPage` is set to the integer `0`. Each of the three blocks then types a paragraph and collapses with `wdPage`. It inserts a break with `wdLine` and moves the cursor back with `SetRange(0, 0)`. The names read like `WdUnits` members, and they have nothing to do with what the values mean. The `0` only makes sense because of the comment above it.

I'll rename them to `pageBreak` and `collapseEnd`. I'll also set `collapseEnd` from `WdCollapseDirection.wdCollapseEnd` rather than a literal. In Word's enum, `wdCollapseEnd` is `0`, so the direction passed to `Collapse` doesn't change. The page-break value stays the same too. They still have to be `object` locals for the by-ref calls, so I keep that form and only change the names and the initialiser. Every use in the three blocks has to switch to the new names. I should also search the rest of the method for any other use of `wdLine` or `wdPage`.

One thing to confirm is that a boxed enum passed by reference marshals to the same variant as the boxed `int` did. Interop probably treats both as an integer value, but I'd check it against real Word.

A test, or at least a manual run, should check that the output is unchanged. That means three paragraph-and-page-break pairs ahead of the later content, with the selection left at the start of the document.